The voucher print layout window (the advanced print setup for vouchers) has no automated coverage. Users save layouts under their own names, change column titles, rename and delete layouts, and reset to the default. A regression in any of these steps would go unnoticed until someone prints a voucher with the wrong headings, or finds that a reset did not clear the last shown layout. I want a UI test that runs this whole workflow against the real database, checks that each step persists, and checks that resetting to the default forgets the last shown layout and closes the window.

The test class already drives real forms and grids against the database. It reads grid contents through helpers like Shown and checks rows with db.Scalar. SanadAdvancedForm has no such test yet. Its layouts live in the print setup tables under the "SanadSetting" key, which AdvancedPrintSetupDA reads and writes per user. So I am adding one fact, VoucherPrintLayout, that runs the full life of a layout through the form's own buttons instead of calling the data layer directly. That way the button handlers, the tab that appears after a save, and the confirmation dialogs are all exercised.

The flow is as follows. I open the form and answer the save-as dialog, AdvancedPrintSetupSaveasEditForm, by filling textBox_ReportName and pressing its single button. I click button_SaveAs and select the new tab by its text. I find the row whose FieldName is "Bed" in gridEX_Table, set its OnvaneTitr and click button_Save. I then answer the same dialog with a second name and click button_EditTitle to rename the layout. Reopening the form is the real check: the renamed tab must exist and must carry the edited title, which proves both the save and the rename reached storage. I then confirm the delete question and click button_DeleteTitle. After that, GetListOfReportNameForUser(1, "SanadSetting") must no longer list the name. Unique names keep repeated runs from colliding with earlier data.

The default reset is the subtle part. The form reads the last shown layout under the name "آخرين نمايش", and normally a print writes it. Driving a real print in a test would be heavy, so I insert that row myself through da.Insert with one Bed column. Then I confirm the question and click button_BackToDefault. The form should close, so IsDisposed must be true, and GetByName for that name must come back empty. This pins down both halves of the reset: the stored layout is forgotten, and the window closes. Finding the Bed row by looping g.Row over RowCount depends on GetValue reading the current row. That is probably how the Janus grid behaves, but it is worth a check.

For this to compile I need to import Telbelor.DA.PrintDA and Telbelor.WinUI.Forms.AdvancedPrintForm. The Answer, AnswerMessage, Click, Get and Unique helpers are probably already in the test base, since the existing tests use the same style. I still need to confirm their signatures. No production code should need to change.